In the Strategy Analyzer's new-strategy pane, the property grid hides most of what a backtest or optimization needs: account, instrument or instrument list, the data series period, session data, the back-test dates, days to load, fill type, and the optimization method and type. Users cannot choose these where they pick the strategy, so an on-the-fly run can't be fully set up from the pane. The settings that do show appear in no useful grouping. The grid should expose all of these in sensible groups, with the data series and time frame first. Fixed choices should come from drop-downs, so a user can only pick valid values.

Right now the strategy base class marks Account, BarsPeriod, Days2Load, InstrumentOrInstrumentList, SessionData, BackTestFrom, BackTestTo, FillType, OptimizationMethod and OptimizationType with Browsable(false). A PropertyGrid bound to the strategy skips them. The visible settings, such as CalculateOnBarClose, DefaultQuantity, Slippage and KeepBestResults, have no Category. They all land in one undifferentiated group. The analyzer pane therefore can't serve as the place where a run is defined. That is the gap.

My plan is to swap each Browsable(false) for a Category and to give the rest of the settings categories too. The groups are General, Optimize, Order Properties, Historical Fill Processing, Time frame and Data series. The grid sorts categories alphabetically. I want Data series on top and Time frame next, so I prefix those names with carriage returns: four for Data series and three for Time frame. Those characters sort ahead of letters and don't show in the header. The alternative is a custom type descriptor or a sorted tab that reorders categories. That is far more machinery for an ordering the grid already gives me, so I'll take the small trick.

Some properties aren't plain text: Account, SessionData, FillType, OptimizationMethod and OptimizationType. Each needs a TypeConverter that lists standard values. Account is the one I'm writing here. It offers the connected accounts from Globals.Accounts, copies them under a lock on that collection, marks the list exclusive, converts an Account to its Name, and maps a name back through FindByName. If the name isn't found, it falls to the base ConvertFrom, which probably throws. Since the list is exclusive, that only matters for stale text. The other four converters still need writing or checking, with the same exclusive-list behaviour. Several of these properties keep XmlIgnore, so showing them in the grid does not change how they serialize. I must not assume that a grid edit persists through XML.

I'm also correcting the Days2Load summary. It claimed this is how many days a chart loads. In fact it is the days of bars, up to today, that a strategy started in real time without bars loads. Now that the property is visible, the help text under the grid has to say what it really does.

The analyzer GUI test currently sets up the strategy directly with StrategyTests.SetUp and assigns InstrumentOrInstrumentList in code. That no longer matches how a user works. The test should set the daily period, the instrument and the BackTestFrom and BackTestTo dates through the pane's grid, using the set-through-grid helper with property names such as "Id" for the period type. The test needs the namespace that holds PeriodType. Selecting the "<On the fly>" node should move ahead of the toolbar button click. That way the pane and its grid probably come up against the right item before the test touches properties. OptimizationType can still be assigned directly, since the test wants MaxNetProfit.

The test should pin down several things. The formerly hidden properties must be reachable and settable through the grid. A run configured only that way must complete, with the run button becoming enabled again within its timeout. It is also worth asserting that the account drop-down lists exactly the known accounts, and that the Data series and Time frame categories sort above General.